The four GetProductCategoriesAsync overloads for facings, distribution, out-of-stock and share-of-shelf monitoring each await the repository call, store the result in a local named productCategoryPresenter, and then return that local. The extra variable and blank line add nothing. The return statements in the first three overloads are also indented with a mix of tabs and spaces, unlike the surrounding code. I want each method to return the awaited result directly, so the four overloads read the same and are easier to scan and maintain. Behaviour must not change at all.

Each GetProductCategoriesAsync overload for FacingsMonitoringQuestion, DistributionMonitoringQuestion, OutOfStockMonitoringQuestion and ShareOfShelfMonitoringCategoryQuestion does the same three steps. It awaits GetMonitoringProductCategoriesCollection. It then awaits a generic repository call on MonitoringProductCategoryRepository, passing this, the collection, the question, and a lambda that builds the matching Historical* category from a category and an answer. Finally it assigns that result to productCategoryPresenter and returns it on a separate line. The share-of-shelf overload calls GetHistoricalProductCategoriesForCategoryQuestionAsync. The other three call GetHistoricalProductCategoriesForQuestionAsync.

There is no bug here. The local is simply redundant, because nothing inspects or transforms it before it is returned. In the first three overloads the return line uses a tab before "return" while the lines above use spaces. That is why those returns look out of line with the rest of the method. Returning the awaited expression directly removes both the noise and the mixed indentation in one step.

I could go further. One option is to drop async/await and return the repository Task directly. The first await on GetMonitoringProductCategoriesCollection blocks that here, since its result is needed before the repository call, so the method has to stay async anyway. Another option is to fold all four overloads into one generic helper, because they differ only in type arguments, repository method and constructor. That is a real refactor that touches the signatures and generic constraints, and it is more than this tidy-up needs. I keep the `return await` form and leave the structure of each method as it is. Keeping the await also leaves exception and stack-trace behaviour unchanged.

Edge cases are minimal. The lambdas still capture the question parameter of their own method, such as facingsMonitoringQuestion in the facings overload, and each one still constructs the same Historical* type. I need to check that every rewritten return keeps exactly the same generic arguments and the same repository method. A copy slip between overloads that returned the wrong category type would not compile, because the return type would no longer match. The type arguments and the constructor should make that fail to compile, but I will still read each line against its signature.

Nothing outside these methods depends on the local variable. Other files in the same cleanup may get similar treatment, but this class only needs the four return statements changed. GetProductBrandsAsync below them is a separate concern, and I am leaving it alone here.

Since behaviour is meant to be identical, the existing tests for these overloads should keep passing untouched. If coverage is thin, a useful test gives each question type a stubbed repository and category collection. It then asserts that the returned CollectionPresenter holds items of the right Historical* type, built with the passed-in question and answer. That pins down that the simplification did not swap any arguments between the overloads.